Our windows and HUD panels don't share a Windows 11-style look. Each panel sets up its own tab strip, frame and title bar, so colours, corner rounding, borders and title sizing drift from one panel to the next. When a window has more tabs than fit on one row, the strip should wrap onto extra rows and the content below should move down rather than be covered. I want one shared set of chrome for all of them: one palette, a wrapping tab strip under a window's title bar, rounded HUD frames, and a HUD title bar the panel can be dragged by.

This file already holds UI building helpers. The code just above where I'm working finishes a row separator by setting its height from `RowSeparatorHeight`. Nothing here yet gives windows and HUD panels one common palette or common chrome. I'm adding a static `Win11WindowChrome` class next to the existing helpers so callers get the same look from one place. The palette colours are public statics so the border, panel background, active and inactive tab colours and tab text colours are defined once.

The tab strip has to sit under the title bar that `ServiceUIHelper` creates, when the window has one. I find a child named "TitleBar". If it is a `RectTransform`, I add its height to a small gap. I read `rect.height` first and fall back to `sizeDelta.y`, because layout may not have run yet when the window is first built and the rect can still be zero. A window with no title bar just gets the gap.

I build three pieces. The first is a content area stretched over the window, with side and bottom insets, and a top inset that assumes a single row. That top inset is the strip's 34 height plus 1 for the separator. The second is a 1-pixel separator in the border colour that ignores raycasts. The third is the strip itself, carrying `Win11TabFlowLayout` and `Win11TabBar`. I don't hard-wire multi-row offsets here. The bar gets the content rect, the separator and the strip top through `ConfigureLayout`, so it can push the content down when tabs wrap into more rows. I still need to check that `Win11TabBar` exposes `ContentInsetTarget` and a `ConfigureLayout` with that signature, and that `AddTab` is how callers add tabs.

For HUD frames I prefer a `Win11RoundedGraphic` with radius 8, a 1-pixel border and all four corners rounded. I add one only when the target has no `Graphic` at all. Unity allows only one `Graphic` per GameObject, so adding a second one fails. When another graphic such as a plain `Image` is already there, I only set its fill colour. A null target returns quietly. A standard variant wraps the panel background and border colours so most callers pass nothing.

The HUD title bar is meant for panels laid out by a vertical layout group. Its `LayoutElement` fixes min and preferred height and allows flexible width. The background is the accent colour darkened to 20% at 0.9 alpha. Its top corners round only when asked, so it matches a rounded frame without doubling up on square panels. There is a 1-pixel accent line along the bottom. The bar keeps `raycastTarget` on so a drag handler on it can move the panel. The label and the line turn raycasts off so they don't steal the drag. The title font loads from Resources if it is there; otherwise TMP's default applies. Font size is `height * 0.55` rounded with a floor of 10, so a 22-high bar gives 12 pt. The title is bold, doesn't wrap, and ends in an ellipsis if it is too long.

Panels that build their own strips and frames probably need to switch over to these helpers. A test should check several things. The strip top equals the gap with no title bar, and the gap plus the title height with one. The content area's initial top offset is that strip top plus 35. `ApplyHudFrame` on an object with an `Image` changes only its colour and adds no second graphic, and on a bare object it adds a rounded graphic with radius 8. The title font size comes out as 12 for height 22, with the floor of 10 holding for small heights.